The shape and text renderers each keep a flag to remember whether a half-pixel guideline set was pushed for odd line widths. Brush strokes also clip their image stamps to erased areas. This clipping and the extra bookkeeping are to be removed, in step with related edits elsewhere.

Right now the render method stores the odd-width test in a local `guidelines` flag. If the width is odd, it pushes a `GuidelineSet` with offsets of -0.5 and 0.5. After the two transform pops, it pops once more when the flag is set, so every push has a matching pop. I am inlining the `Convert.ToInt32(AtomAttr.Line.Width) % 2 == 1` test into the `if` and dropping the conditional pop. The comment will now say the set is never popped here. The text renderer gets the same treatment, and its comment now counts only the two `PushTransform` pops. The brush shape loses its eraser clip and `CutErasers`, so only the transform is popped there.

One consequence has to be stated plainly. For odd widths, the guideline set stays pushed after the two pops. Whether the context's close cleans it up, or whether it spills into later drawing, still needs a look; I can't treat that as intended. A test should draw with an odd width and with an even width, count pushes against pops, and check how the output snaps.